On an Ontario return that has both T4 employment income and a business statement, the self-employed part of Schedule 8 is not worked out. The employee overpayment is computed, but the CPP owed on the business earnings is not, so lines 42100, 22200 and 30800 come out wrong. The schedule should compute the self-employment contributions after the employment contributions, so these lines are correct and the return is not misstated.

Right now the processor computes the Part 3 employee figures only as locals (deducted, required, required2, overpaid) and sets Line448 from them. It never runs ProcessSelfEmplForS8, and that routine reads the Part 3 lines, which are never written. Inside the routine, Line5_38 is assigned to itself instead of taking Line5_25. LineC and LineD are also swapped: LineC holds the additional maximum and LineD holds the additional contribution. Any one of these gives wrong part 5 results once self-employment exists.

I don't want to compute the self-employed contribution in the processor by itself. The schedule's part 5 already has the logic, so I'll fill Part 3 on fs8. That covers earnings, the lesser of earnings and the additional maximum, and box 16 split into base and first-enhanced shares by CPPActualContriPer. It also covers the amounts required, each overpayment, and box 16A with its required second amount. Then, only when HasSelfEmployment is set, I'll put selfEarnings in Line5_1 and call the routine, so employment-only returns are left alone. I'll also fix Line5_38 and swap LineC and LineD back.

The test uses T4 75,000, box 16 of 4,034.10, box 16A of 148 and business income of 10,000. Employment uses up everything under 71,300 and 3,700 of the 9,900 band up to 81,200. That leaves 6,200 at 8%, which is 496. I'll assert Line5_30 is 0, Line5_42 is 6,200, and Line5_49, Line421 and Line222 are 496. Line308 should be 3,356.10.